When a key is clicked on the on-screen math keyboard, its Shift state is lost, although its Control state is carried through. Shifted virtual clicks should act exactly like pressing the key with the physical Shift held, so that Shift-dependent math input and editing behave the same either way.

Right now the virtual-key path sets MathKeyboard.IsVirtualControlKey from e.control. It then raises a synthetic KeyDownEvent through the PresentationSource and clears the flag afterwards. Handlers see Control through IsControlKey, but IsShiftKey reads only Keyboard.IsKeyDown for LeftShift and RightShift. The synthetic KeyEventArgs is built from the primary device with no modifier information, so e.shift is dropped and handlers see an unshifted key. The natural fix is to copy the Control pattern. I add a static IsVirtualShiftKey on MathKeyboard and OR it into IsShiftKey. I set it from e.shift before raising the event and reset it afterwards, next to the Control reset.

One edge case: if the PresentationSource is null, the method takes the early-exit branch, and that path needs a look. It probably returns before the resets while Control and now Shift are still set. A test should click a key with shift set and check that IsShiftKey reads true inside the KeyDown handler. It should also check that IsShiftKey is false again after the click.